Method migration produces wrong results in three ways. When the old method turns pressure storage on or off, only one of the two pressure traces ends up in the converted aux-trace settings, so the other is silently lost. Long waits and flushes (over 10000) are split into several steps, but each step gets the whole remaining time, so a migrated program runs far longer than the source method. The method file also stays open after migration. The migrated method should keep both pressure settings and the original total duration, and the source file should be released when migration finishes.

Today the migration code sizes `auxTracesConverted` for two entries: slot 0 for pressure storage and slot 1 for cassette temperature. When the pressure line is read, the code builds two helpers, id 14 for PressureAuxSignal and id 15 for PressureInterSignal. Both are written to slot 0, so the id 15 helper overwrites the id 14 one. The comment next to it even says so. The on/off decision itself is fine: a value starting with "on" (case-insensitive) turns storage on, and anything else, including an empty value, turns it off.

For the pressure loss, I grow the array to three entries and put the PressureInterSignal helper in slot 2. I leave the PressureAuxSignal helper in slot 0. I could have reshuffled the slots, for example pressures in 0 and 1 and cassette temperature moved to 2. I don't, because anything that already reads slot 1 as cassette temperature would break. Appending a slot keeps the existing indexes stable. Slots still stay null when the file has no matching line, so the new slot can be null too. I need to check the callers of `auxTracesConverted` to confirm they skip nulls and don't assume exactly two entries.

The duration splitting appears in several places: wait and flush instructions in the replenish, preconditioning, postconditioning and injection programs. Each loop runs while `tmp > 10000`, adds an instruction, and subtracts 10000. The bug is that the instruction's `Duration` is set to `tmp`, the whole remaining amount, not the 10000 chunk. The comment's own example shows it: 200 minutes becomes 12000, which adds a step of 12000 and then one of 2000. The fix is to set each in-loop instruction to 10000, so the chunks plus the final remainder add up to the source time.

I could replace the loop with a division and a modulo, but the loop is already correct apart from that one assignment. Keeping the same shape in every copy makes the change easy to check. The flush variants also set inlet and outlet vials through `MapVial` on each chunk, and I leave that as it is. A value of exactly 10000 does not enter the loop. According to the comment, zero or negative values add nothing, and the final remainder step only appears for a positive leftover, so those boundaries stay the same.

To release the file, I add a `finally` after the existing catch, which traces the error and carries on, and close `reader` there. It then closes on both the success and the failure path. The same pattern is needed for the `str` reader in the related file. I prefer a `finally` to wrapping everything in `using`, because it keeps the current try/catch structure and error reporting unchanged. One thing to confirm: `reader` must be assigned before entering the try this `finally` belongs to. If opening the file can fail earlier and leave it null, the close needs a null guard.

Tests should cover several cases. A pressure "on" line gives slot 0 as id 14 true and slot 2 as id 15 true. Any other value gives both false, and a file without the line leaves slots 0 and 2 null. A 200-minute wait or flush in each program becomes a 10000 step followed by a 2000 step. An input of exactly 10000 does not produce two steps, and zero produces none. Finally, after migration, including one that hits the catch, the method file should be deletable or reopenable, which shows the reader was closed.